The live-trading translation of an order's entry protection into broker terms no longer compiles. The entry-protection mode names have changed to ExplicitlyUnprotected, FillRelativeDistances and AbsolutePrices. The translation should use these names and keep its existing behaviour: unprotected orders send nothing, and the other two modes map to the matching broker protection.

Right now the translation checks for EntryProtectionMode.None and returns null for it. It then switches on RelativeDistance and AbsolutePrice, building BrokerEntryProtection.RelativeDistances or BrokerEntryProtection.AbsolutePrices from StopLoss and TakeProfit. Any other mode throws an InvalidOperationException naming the mode and the order id. The enum members now carry names that say what they mean: ExplicitlyUnprotected, FillRelativeDistances and AbsolutePrices. This code has to follow. I am renaming the references one for one and leaving the early null return, the switch shape and the throwing default arm as they are. That keeps an unexpected mode failing loudly instead of slipping through with no protection.

The same rename sweep also touches other LiveTradingService parts, such as manual actions, while EnsurePositionSpotSubscriptionAsync only goes from internal to private. Anything else that still uses the old member names probably needs a look too. Tests should pin down three things. ExplicitlyUnprotected returns null. FillRelativeDistances and AbsolutePrices each produce the matching broker protection with stop-loss and take-profit carried over. An undefined mode value still throws.